The main menu script uses opaque local and parameter names that make the leaderboard scrolling code hard to follow. The button animation loops call each button `vl`. `ShouldScroll` keeps its answer in a variable named `returnal`. `ChangeUsers` takes `rec` and `vl`, which say nothing about what they mean. The doc comment on that method has to explain `vl` before the code can be read. I want these names to say what they hold, so that future fixes to the scrolling logic are easier and less error-prone. Behaviour must stay exactly the same.

Right now the two menu transition methods loop over `buttonsToClose` with a loop variable called `vl`. One loop plays "Zatvori dugme" on each button and the other plays "Otvori dugme". `ShouldScroll(float mov)` starts a bool `returnal` as true. It returns early when `scrolableUsers` is null or has fewer than 6 entries. Otherwise it checks the "position" text of the rows and sets the flag false, with a break, if moving 6 ranks would go below rank 1 or past `currentLeaderBoard.Length`. `ChangeUsers(int rec, float vl)` recycles one of the six row objects. A negative `vl` moves that row 6 ranks up and a positive one moves it 6 down. It rewrites the position, name, colours, picture and score for the current type selection and sort.

The problem is only readability. `vl` is used for two unrelated things in this file: a button in a loop, and a scroll sign. `rec` does not tell a reader that it indexes `scrolableUsers`. The method's XML summary carries the explanation that the names should give. Nothing behaves wrongly. The aim is code whose intent reads off the identifiers.

I'll rename the loop variable to `button`, `returnal` to `canScroll`, `rec` to `row`, and `vl` to `direction`. `direction` fits because only its sign matters: every test is `direction < 0` or `direction > 0`. I'll update the doc comment to use the new name and leave the rest of its wording as it is. I considered going further by folding the two nearly identical branches of `ChangeUsers` into one helper parameterised by ±6, or by replacing the repeated `FindChild` lookups with cached references. That would change structure and risks subtle ordering differences. For example, the up branch sets the position text before the colours, and the down branch sets the colours first. A pure rename keeps the change reviewable line by line and leaves behaviour exactly as it is. `mov` in `ShouldScroll` and `pomeraj`-style names elsewhere could also be improved, but I'll keep the scope to the names that actually confuse the scrolling logic.

The edge cases are the ones the code already handles, and I must not disturb them. A zero `direction` does nothing, because neither branch runs. The up branch is skipped when `position - 6 >= 1` fails. The down branch is skipped when no entry exists 6 ranks further down, so the row keeps its old content. ChangeUsers is private, so callers pass them by position and are unaffected. I should still check that nothing calls `ChangeUsers` through `SendMessage` with named arguments or reflection, though that's unlikely for a private method taking two arguments.

The same cleanup is happening in neighbouring files. `ServerManager` renames its picture URL fields to `pictureUrl` and `userPictureUrl`. The `Extensions` parameters become `gameObject` and `transform`. `ZombieFollow` also renames its own `vl` to `direction`. That keeps the vocabulary consistent across the project. Comments that mention the old names need updating alongside. In this file the summary on `ChangeUsers` is the one that mentions `vl`, and I'll search for any other stray references.

Testing is about proving nothing moved. The file must compile with no leftover `rec` or `vl` identifiers. A leaderboard with fewer than 6 rows must not scroll. Scrolling up at rank 1 and down at the last entry must be refused by `ShouldScroll`. A normal scroll must recycle rows with the right rank, name, score column, colour and default picture. The menu open and close animations must still play on every button in `buttonsToClose`.